During a silent uninstall, the uninstaller reads the app's pid file and kills whatever process has that number. If the file is stale, that number may now belong to an unrelated program. The uninstall should leave such a program running, still remove the pid file, and exit with 0.

Today the uninstaller reads the pid file, parses the part before the first colon, and ignores zero or negative values. For any other value it calls Process.GetProcessById(pid).Kill() and swallows any exception. Nothing checks what that process is. A leftover dorvotec.pid from an earlier run can therefore kill an unrelated program that reused the number. I'll only kill the process if its name starts with "python" or is exactly "Dorvotec", which covers the names the WMI search uses. A name check is cheaper than an executable-path match, and the install-root search later still handles path-based matching. While in that search I'll also make the root always end in one separator. Otherwise a sibling folder whose name starts with the install folder's name would match by prefix.

The test starts a real `sleep 60` process and writes its id into host_config/dorvotec.pid. It then runs the uninstaller with /S and asserts three things: exit code 0, `sleep` still alive, and the pid file gone. It kills `sleep` afterward.